The MRP050E010 Excel export still names parameter types and a start column through old enum members, clsMRPCOMMON.Enum_TP_DB and clsExcelFunc.Enum_PosX.Col1. These do not match what the shared database and Excel helpers expect, and sibling screens are being moved to the same shared enums. Until this screen follows, the project cannot be built and driven against a SQL Server test database as one piece. The export should bind the same parameters with the same values and apply the text format from the first column as it does now, with no change to the output.

Right now the sheet-building loop in MRP050E010 sets up each query's parameters with setParamDa. It passes clsMRPCOMMON.Enum_TP_DB.STR for the string ones: @HOST_NM, @CHK_NM_ON/OFF, @FLG_NM_ON, @FIXED_DEPT_CHANGE_HSP/OUT and @FIXED_CD. It passes Enum_TP_DB.NUM for the numeric ones: @FLG_ON, @CHK_CD_ON/OFF and @FLG_CD_ON. Later, setFormat applies Excel's "@" text format with clsExcelFunc.Enum_PosX.Col1 as the start column, across dt.Columns.Count columns and one row, before any value is written. The other MRP screens I am touching at the same time use an assortment of their own names: enmDBType, ConstDbType.dbtString, a DbType member whose meaning is unclear, and Enum_PosX.Home or HEADER. In each of them I am moving to clsDB.Enum_dbType and Enum_PosX.pA. Probably the older names no longer line up with the DB and Excel layers the screens call. Either way, one vocabulary is needed so these outputs build and run together.

The mapping is mechanical, and I want it one-for-one so nothing observable changes. STR becomes clsDB.Enum_dbType.dbNVarChar, NUM becomes clsDB.Enum_dbType.dbInt, and Col1 becomes Enum_PosX.pA, which the other screens use as their first-column start. I am not rewriting the parameter block into a helper or a table of names and types, although the repetition invites it. That would make this change larger than a rename and harder to check against the sibling screens, which keep the same setParamDa/setValDa or setParam/setVal pairs.

The setValDa calls stay exactly as they are, including the False third argument on the numeric ones. So @FLG_ON and @FLG_CD_ON are still -1, @CHK_CD_ON is still 1 and @CHK_CD_OFF is still 0. The display texts still come from clsConst.getExist() and clsConst.getCheckBox() through clsMRPCOMMON.getDtItem. The Select Case blocks that bind @FIXED_DEPT_CHANGE_* only for the HSP and CH sheets, and @FIXED_CD only for CH, stay the same too.

Those fixed-code parameters were declared STR while being given the integer 1, and the direct mapping keeps them nvarchar. I am not changing their type in this pass. Whether the columns they compare against are numeric still needs a look, so it can be settled on its own terms.

For the Excel side, the one call in this file that names a start column is the setFormat before setSheetFormat. It must still start at the sheet's first column. Otherwise a column of codes or patient numbers would escape the text format and Excel would reinterpret the values. I should also check that pA exists in clsExcelFunc.Enum_PosX with the position Col1 meant. Because the width argument is dt.Columns.Count, a wrong start would shift the whole formatted block.

A test should run this export for a known host against the test database with a seeded patient. It should confirm that only MTW_SEARCH_WORK rows for clsConst.CST_HOST_NM come out. A flag of -1 should give the check-box text, and 0 should give a blank cell. Check codes 1 and 0 should give the on and off texts, and a NULL check code should give a blank. The CH and HSP sheets should run without unbound-parameter errors. Finally, the data columns should carry the "@" format from the first column through the last, so leading zeros in codes survive.